The data view grid form still calls the Excel file browse helper through the old ZentaDex module. It should call the shared Utils location instead, so that exporting still works once the helper lives there. While in this form, the purge context-menu setup should become a normal declaration instead of the unusual `Call New` statement.

The export handler turns the grid into a string array with dataGridViewtoStringArray, then asks ZentaDex.browseForExcelFile for a target filename. It only proceeds when the name is not Nothing and the browse was not cancelled. The helper probably now sits in Utils, so I point the call there and keep the same arguments: "Export", Nothing, False, the "File to export to" prompt, False, False and the cancelled flag passed by reference. The guard after it stays as it is. I still need to check whether other forms call ZentaDex.browseForExcelFile, and whether the Utils version has the same signature and ByRef cancelled behaviour.

In the constructor, the dynamicCMS is created with a bare `Call New ...` statement. I assign it to a local cms variable instead. The arguments stay the same: Me.DataGridView, "cmsPurge", True, True. The object is created exactly as before, so the context menu probably still attaches through its constructor's side effects. A quick manual check should confirm the purge menu still appears on the grid, and that exporting with a chosen file and with a cancelled browse both behave as they do now.